The toolbar code that links the Leistungsbereich buttons uses a cast that adds nothing, and nearby code has similar clutter, such as redundant string casts and a stray semicolon. Please tidy it so it reads clearly, without changing how anything behaves.

When the toolbar is built, each item in toolStrip_bereiche up to the first match is checked to see whether it is a ToolStripButton whose Tag equals the area's verrechnenmit value. The first matching button wins. The code casts the item to ToolStripButton only to read Tag. Tag belongs to ToolStripItem, so the cast changes nothing once the type check has passed. I will keep the "is ToolStripButton" test, because it still filters out labels and separators. I will read Tag straight from the item. The comparison keeps the same direction, and a button with a null Tag still throws as before. I am not touching that.

The same cleanup applies in the grid code. The (string) casts on getcolumtag results can go, probably because it already returns string. That needs a quick check. If it returns object, dropping the cast turns the == "SCHUELER" tests into reference comparisons. The cast on eintragung and the doubled semicolon after return false also go. Nothing should behave differently, so the existing tests covering button linking and the column-tag checks should pass unchanged.